In story quest select, if the player picks a different area while a stage list request is still pending, the response is applied using whatever area is currently chosen. Stages end up stored under the wrong area and the map may open for the wrong one. Each response should land on the area it was requested for.

On ENTER, the callback passed for the stage list looks up `currentChoiceAreaId_` only when the response arrives. It uses that value in `getAreaData`, in `setAreaId` on `PoliticQuestSettings`, and then transitions to `stateOpenStageSelectMap`. If the choice changed during the wait, stages for area A are written into area B's data, and the map opens as though they belonged to B. I'll capture the area id into a local before building the callback and use that local everywhere.

Storing the list under the requested area is still worthwhile, because that data is correct whenever it arrives. Once it is stored, though, a stale response should stop and not call `setAreaId` or transition, since the newer choice's request probably drives its own flow. A test should change the choice before the callback fires. It should then check that the stages are stored under the original area and that no transition happens.